The button script that sends a colour command to the headset is hard to read. Its command fields are called string01 through string04, so nothing says which colour each AT command goes with. The switch and the Red check also cast the enum to int for no reason, and the click handler calls ToString on a value that is already a string. Tidy this so a reader can see at a glance which command goes with Red, Green, Blue and White. Sending and the Red clear-before-send step must behave exactly as they do now.

Today OnEnable switches on (int)colorButton against (int)ColorButton.Red and the other cases. It picks one of four readonly strings, string01 to string04, and stores it in stringSet. The click listener then checks (int)colorButton == (int)ColorButton.Red to decide whether to call DeleteSavadata. After that it sends stringSet.ToString(). None of this is wrong, but the numbered names hide the colour mapping, and the casts and the ToString call are noise. C# can switch on an enum directly and compare enum values with ==, so the casts add nothing.

I'll rename the fields after their colours: m_redCommand, m_greenCommand, m_blueCommand and m_whiteCommand. The string values stay as they are. I'll switch on the enum itself and drop the cast in the Red check. SendData will get stringSet directly. I'm keeping the switch rather than moving to a dictionary or similar, because four cases read clearly and the existing comment about choosing the command once at enable time still holds. The Red check stays inside the lambda, so it still reads colorButton at click time, just as it does now.

One edge case: if colorButton holds a value that matches no case, stringSet keeps whatever it was set to before the switch. That is the same as today. Other files probably have the same redundant ToString calls and delegate wrappers, and they're worth the same cleanup. A test should check that each colour sends its existing command string and that only Red calls DeleteSavadata before sending.